The shop's customization preview and confirm button misbehave in three ways. The preview picks tracksuit or kit from the saved tracksuit setting rather than from the uniform being previewed, so the wrong garment can show. Changing the skin does not refresh the price, lock or confirm state. And confirm stays disabled whenever the total is zero, so a player cannot switch to items they already own. The preview should match the selection, skin changes should update the purchase state, and owned items should be equippable for free.

In PlayerCustomization, the uniform setup derives chandalactivo and equipactivo from the selected index. The renderer toggle then ignores that result and reads playerEquipment.GetCurrentChandal() instead. The comment even says the two can differ. When they do, the chandal and equipacion meshes disagree with the uniform texture being previewed. The fix is to drive isChandal from chandalactivo so the meshes follow the same split. The other option, rewriting the index rule around the saved flag, would make the preview depend on what is saved rather than on what is selected.

GetSelectedPrice disables confirm whenever totalPrice is 0. That treats "already owned" as "nothing to do", which blocks equipping an owned uniform or boots that differ from what is worn. Confirm should stay disabled only when the price is zero and selectedGear, selectedBoots and selectedSkin all match currentGear, currentBoots and currentSkin. The lock still depends only on whether the coins cover the total, and I'll update the summary comment to match. ChangeSkinTexture sets the skin texture but never calls GetSelectedPrice, so the button state goes stale after a skin change. It needs that call, like the other selectors probably have.

For tests, the starting-state case with uniform 4 now expects the other renderer flag to be shown. The buying test should check that confirm becomes available right after a skin change. It should also unlock uniform 5, step the boots and gear selection back to owned items that differ from what is equipped, and check that confirm is enabled and the lock hidden. Buying then must leave the coins at 40, set CurrentUniform to 5 and keep CurrentBoots at 1.